The shared crypto contracts library now exposes its types directly, without the `CryptoContracts.` prefix, and gives its members descriptive names. The file-key provider still uses the old qualified names and the short accessors `A()` and `a()` on `RemoteAesEntry`, so it no longer lines up with the contract. It also has to satisfy the session-key interface's current member. I want the provider to build against the updated contract and behave exactly as before: it fetches a file key only for entries addressed to the signed-in user.

Today `ReadFileKey` does three things. It returns null when the entry is null, when `A()` is empty, or when there is no profile email. It also returns null when `A()` does not match the owner email under `OrdinalIgnoreCase`, or when `a()` is empty. Otherwise it runs `GetFileKey` with `a()` inside `Task.Run`, so a UI-thread caller cannot deadlock, and it decodes the base64 value. The meaning of the one-letter accessor names is unclear. The updated contract calls them `GetCode()` (the recipient email) and `GetLabel()` (the file id). The types are now referenced unqualified, so the class must derive from `SessionKey` and take `RemoteAesEntry` directly.

The `SessionKey` contract expects a `Serialize(RemoteAesEntry)` member that returns the key bytes. I could rename `ReadFileKey` to match it, but "Serialize" describes a server fetch poorly. `ReadFileKey` also carries the documented contract and is probably called by name elsewhere. So I keep `ReadFileKey` public and add an explicit interface implementation that forwards to it. The interface name then stays off the class's own surface. All guard conditions, the email comparison and the request flow stay the same; only the accessor names change.

The same move away from the qualifier affects other code. That includes `ISessionProvider.GetSession` and its implementation, `DriveFileProcessor` (including its `using a;`), the merge, entry-building and id-assignment helpers, and the view-model `Update` signature. Other callers of the old accessors still need a look. A test should call through the `SessionKey` interface and confirm it matches `ReadFileKey`. It should confirm a case-insensitive email match reaches the requestor with the label. It should also confirm that a mismatched email, an empty code, an empty label or a missing profile each give null without any server call.